Closing the wait dialog or overlay page happens through several different page methods across the player code. In this file that method is the cryptic `cft`. Showing and closing should use one clearly named pair, so loading and cancel paths read consistently and are easier to maintain.

In this file, three places close the wait dialog the same way. The first is the load continuation that runs before the playlist panel opens. The others are `ResetLoadingState` and `FinishLoading`. Each turns off `IsArcsActive` and then calls `Page.cft()`. The name says nothing about what it does. Elsewhere the same action goes by `CloseContentPage`, `CloseOverlayPage`, `HideWaitDialog` or `RestoreMainView`, and the showing side by `ShowContentPage` or `ShowOverlayPage`. The page is being moved to one stack-style pair, `PushPage` and `PopPage`. So every closing call here becomes `PopPage()`.

I keep the order the same: the spinner stops first and the page is popped after. The visibility check before `TogglePlaylistPanel` also stays as it is. Every site that pushes the wait screen and every site that closes it have to move together. If one caller is left on an old name, it fails to build, or it leaves an overlay stuck on the page. A test should check that the wait screen is gone from the page after a normal finish, a cancel, and an empty result.